The XWaffe 2.2 library cannot yet hand the results of the new maintenance messages back to the host. The person and weapon-part flows (new, update, correct, immediate cancellation, delete) now send messages, but the generic acknowledgement (message 910) carries the registry IDs of whatever was registered, and nothing copies those IDs or its error block into the host's communication object. The data for a blocking or processing ("Bearbeitung/Blockierung") entry is not copied either. Callers need the returned IDs, the errors, and the processed weapon or part with its date, so they can keep their records in step with the national weapons register.

This file is the mapping layer between the generated XWaffe classes and the host-side `jaltevio` objects. It already has copy routines for other acknowledgements, such as `CopyRueckmeldungdatenuebernahme` for message 920. It also has routines for the activity detail types, such as the unusable-weapon one, which switches on the type of `unbrauchbareWaffeWaffenteil.Item`. Nothing handles `rueckmeldungmeldung910`. That is the acknowledgement the new `Neu`, `Korrigieren`, `Sofortstorno` and `Loeschen` calls probably get back through `Rueckmeldung(...)`. So the IDs the register assigns would be lost.

For 910 I want a public `CopyRueckmeldung` that follows the 920 pattern. It returns early on null arguments, copies `fehlermeldung` into `Dest.Fehler` through the existing `CopyFehler`, then copies every `registrierte…ID` field into a fresh `jaltevio.NwrRueckmeldung`, and assigns that to `Dest.Rueckmeldung`. I build a new object and assign it, rather than doing AddNew/Update on a collection, because a 910 answer carries a single set of IDs and not a list. The mapping is all-or-nothing, one assignment per field. The pairings need care where the naming drifts. `registriertesWaffenteilID` maps to `RegistrierteWaffenteilId`. `registrierterVoreintragWaffenteilID` maps to `RegistrierteVoreintragWaffenteilId`. Most IDs will be empty in any given reply, and that is fine because they are only passed through.

The generated `AngabenBearbeitungBlockierung` class now has `bearbeiteteWaffeWaffenteil` and `bearbeitungsdatum`. So a private `CopyAngabenBearbeitungBlockierung` fits the unusable-weapon routine almost exactly: AddNew, dispatch on the `Item` type to `CopyWaffe` or `CopyWaffenteil` with level 1, set `Bearbeitungsdatum`, then Update. I keep the same type-switch style rather than adding a shared helper, because the sibling routines are written this way and consistency helps here. One edge case is a null `bearbeiteteWaffeWaffenteil` or a null `Item`. It would throw, just as the existing sibling would. I am not adding a guard only here, but I should check whether the register can omit that element. If the item is neither type, the row is still written with only the date.

The new private routine still has to be called from wherever the activity detail choice is dispatched, probably next to the unusable-weapon case. The new message methods have to call `CopyRueckmeldung` on the 910 reply. The host classes `NwrRueckmeldung`, `ClassNwrCommunication.Rueckmeldung` and `ClassNwrAngabenBearbeitungBlockierung` with its `BearbeiteteWaffe`, `BearbeitetesWaffenteil` and `Bearbeitungsdatum` members must exist on the `jaltevio` side, so I need to confirm that.

A test should give a 910 reply with distinct values in every ID field. It should check that each value lands in its matching host property, especially the Waffenteil and VoreintragWaffenteil pairs, and that the errors reach `Dest.Fehler`. A second test should map a blocking entry with a Waffe and then with a Waffenteil. It should check that the right sub-object is filled and that the date is copied. A null source should leave the destination untouched.